The game test harness has two small readability issues. The step-runner looks up the open dialog twice before closing it. The per-score test copies the loop variable into a throwaway local before using it in a lambda. Both should be tidied, with test behaviour unchanged.

In the timer tick handler, after a run of steps finishes, the code calls OpenDialog() once to check it against Nothing and a second time to close it. That is two lookups for one dialog. If the second call ever returned something different, such as Nothing because the box had closed in between, it would throw. Calling it once, storing the result in a local, and closing that local is clearer and only asks for the dialog once. The control flow stays as it is: close and return, otherwise stop the timer and throw StepsOver.

In the score loop, the code copies each key into a local named orders so the lambda can capture it. The copy is probably a habit from languages where a For Each variable is shared across iterations. VB gives each iteration its own For Each variable, so each lambda captures the right score anyway. I can use score directly in the For taken loop. The existing tests should pass unchanged, and each band should still take exactly its own score's number of orders.